The bilingual XLIFF exporter does not build against the current project layout: it pulls in namespaces the project no longer provides, and its document type should come from RentaZo.CoreStructures. Its progress window should also name each exported document as users see it.

Right now the exporter imports RentaZo.Common.Log and RentaZo.Common.ProjectInterfaces. It relies on them to resolve the document info type of the exported items. That type should be RentaZo.CoreStructures.IDocumentInfo. I plan to drop both imports and bring in only that one type through a using alias. I won't open the whole RentaZo.CoreStructures namespace, because it would probably pull in names that collide with RentaZo.Common or RentaZo.Project, which the file still uses. Before I remove the Log import, I need to check whether anything further down the file uses Log, for example in error handling.

The progress line built from the "TranslationDocExporter.ExportingDocTo" resource currently formats item.Name. I will switch it to item.DisplayName, which I expect is the name users actually see for the document. The target path argument stays as it is.

A test should confirm two things. First, the file compiles with only the alias. Second, an export with a progress form open writes that line with the document's display name and the target path. Other callers that pass items into this exporter probably need the same IDocumentInfo, and I still need to check them.